Every time the scripting host recreates its script runtime, another ProjectOpened handler is attached to the application and never removed. Each one keeps an old builtin scope alive and runs again whenever a project opens. This leaks memory and duplicates work as runtimes are recycled. Opening a project should update only the current runtime's CurrentProject and RootFolder, with one subscription no matter how many runtimes have been created.

Right now the runtime-creation path builds a builtin script scope and sets Application, and also CurrentProject and RootFolder when a project is loaded. It then subscribes a lambda to Application.ProjectOpened that captures that local scope. Nothing unsubscribes it, so each new runtime adds another closure. The application's event keeps every old scope reachable, and all of them get updated on each project open. I could store the delegate and remove it before adding a new one. Instead I'll keep the latest builtin scope in a field, builtInScope, and have one handler read that field. I'll subscribe only when Application differs from the subscribedApplication I remember. Later runtimes just swap the field, and the existing handler targets the newest scope.

If Application is ever replaced, the old application still holds a handler pointing at this object. That handler is harmless, because it writes into the current scope, but I'm not removing it here. A test should create the runtime several times, raise ProjectOpened, and check that exactly one handler runs and that it updates the newest scope's CurrentProject and RootFolder.